The screen shake misbehaves in grid-only mode. Every pool is shaken around, and then returned to, the starting position of the first pool. Any pool that sits somewhere else jumps onto it and stays there after the shake. Switching the shake type while a shake is running also leaves things displaced: the end of the shake restores the wrong objects. Each pool should shake around its own place and return to it. A shake that is running should finish and clean up in the mode it started in, whatever the setting is changed to meanwhile.

Right now Start records `initialPositionPools` as one Vector3 taken from `pools[0]`. In the grid-only branch of the update, every `pools[i]` is offset from that single value. When the shake ends, every pool is reset to it. With more than one pool at different local positions, all of them collapse onto the first pool's spot. I'll store one position per pool instead, an array filled in a loop over `pools.Length`, and index it by `i` both while shaking and when resetting.

The second problem is that both the per-frame branch and the reset branch read `gridOnly` live. `ChangeShakeType` probably flips that flag. If it flips during a shake, the reset runs the other mode's cleanup. A grid shake then leaves the grid and pools offset, and a full-screen shake leaves the camera moved. So I'll capture the mode into a separate field, `shakeGridOnly`, when a shake begins and use it everywhere the running shake is handled, including the canvas render-mode toggle in `VibrateForTime`. One case needs care: `VibrateForTime` can be called again while a shake is already active. It should extend the time and change the amount, but it must not swap the mode. Otherwise the reset would still hit the wrong objects. So I only copy `gridOnly` when `shake` is false.

A test should use at least two pools at different local positions and run a grid-only shake to the end. It should assert that each pool is back at its own starting position. A second test should start a shake, toggle the type partway through, let the shake expire, and check that the objects of the original mode are restored. The singleton fixes in the music and scene controllers are separate from this work.